The wizard's button row looks broken on some platforms. Cancel is 20 pixels tall while Back, Next and Close are 21, and so is the wide "To continue, please click here…" button on the first page. With flat styling, the captions can sit cramped or get clipped, and the mismatch is visible. This is especially true where text renders differently, such as under Mono, which other parts of the application are being adjusted for. I want all of these buttons to share one height that leaves room for the caption and its mnemonic underline, so the wizard looks consistent and readable everywhere.

In the wizard's designer code, the navigation buttons are all 75 wide but their heights differ. button_Cancel is 20 tall. button_Back, button_Next and button_Finish are 21. The introductory button1, which is 336 wide and reuses button_Next_Click, is also 21. All of them use FlatStyle.Flat, so the border takes part of that small height. Captions with mnemonics like "< &Back" and "&Close" then have little vertical room. Where font metrics differ from Windows, probably under Mono, the text can be clipped at the bottom. The one-pixel-shorter Cancel also looks off next to its neighbours.

I'm giving every one of these buttons a height of 22 and leaving widths, locations, tab order and handlers alone. Another fix the code suggests is switching the flat buttons to the standard style or letting them autosize. That would change the wizard's look and make layout depend on the runtime's measurement, which is what I'm trying to avoid. A fixed, shared height is predictable and matches how the rest of the application is being adjusted. For example, the submitter dialog's group boxes and buttons are being pushed down with its client size grown to fit.

Because the locations stay as they are, the buttons grow downward. Cancel starts at y 527, so its bottom moves from 547 to 549. Back, Next and Close start at 526, so theirs moves from 547 to 548. Cancel's top therefore still sits a pixel lower than the others, and that may deserve a separate look. I still need to check that the form's client area leaves room below 549, and that nothing sits directly under button1 at y 304 within 22 pixels. Other wizard pages, or dialogs with similar flat buttons, probably need the same treatment, and those still need a look.

A check should open the wizard on both Windows and Mono. It should confirm that each caption is fully visible with its mnemonic underline intact, and that the four navigation buttons and button1 report a height of 22. It should also confirm that no button is cut off by the form's bottom edge or overlaps another control.